Localization misbehaves in three ways. Switching language reloads ./Localization.txt, but if that file is missing or read-only the load throws instead of just failing. The Language property always reports "Chinese" whatever was selected, so a reload preselects the wrong column. When a file with a different column order is merged, its cells land under whichever languages happen to share their position. Saving also writes cells containing commas, quotes or line breaks unescaped, so the file no longer reads back correctly. Loading, merging and saving should keep every translation under its own language.

Right now the Language getter hard-codes "Chinese". LoadCSV preselects the column whose header matches Language, so every load goes back to the Chinese column no matter what the user picked. The fix is a static field that starts as "Chinese" and is updated only where the select loop matches a header and sets languageIndex. The default stays "Chinese", the getter reports the last real selection, and a failed selection leaves both values untouched.

The private LoadDictionary calls File.Open with FileMode.Open and FileAccess.ReadWrite and has no guard. A missing or read-only ./Localization.txt therefore throws out of the Language setter. The public overload already turns failures into false, so I'll wrap the private one in a try/catch that returns false as well. The test deletes the file, sets Language to "English", and expects Get("hello") to still return the Chinese text. That depends on LoadAndSelect keeping the current dictionary and selection when the reload fails. I still need to check that path so a false from LoadDictionary doesn't partly clear state.

The column bug is in ExtractStrings. It copies cells 1..n in file order and ignores the header entirely. The comment says dropping KEY makes header index i equal language index i, but that only holds for the first file loaded. In the merge path the languageIndices dictionary maps header names to positions in Localization.languages, and a second file may list its columns in another order, or only some of them. I'll pass the header (with KEY already removed) through AddCSV into ExtractStrings. After removal, header[i - 1] names the language of cell i. I look that name up in languageIndices and write the cell at that index.

That leaves gaps. If a file has a later language but not an earlier one, the list must still reach the target index. I'll pad the gaps with the row's key, added[0], because a missing translation then shows the key instead of an empty string. Header entries not found in languageIndices are skipped. The loop stops at whichever is shorter, the row or the header, so cells past the header are dropped. A row shorter than the header still gives a shorter list, which Get and Set already handle. Both calls to AddCSV in LoadCSV need the extra argument, and the old comment about header indices needs rewording.

Save joins cells with plain commas. A key such as "a,b" or a value such as say "hi" comes back split or mangled when the file is read again. Since ReadCSV already understands quoted cells, I'll add a small quoting helper rather than switch formats. It wraps a cell in quotes only when it contains a comma, a quote, CR or LF, and doubles any inner quotes. Simple cells stay unquoted, so most of the file is unchanged. The helper applies to language headers, keys and values alike. The "KEY" literal doesn't need it.

For tests, the existing load test should gain the case where the file is deleted and Language is set to "English": there should be no exception and the old Chinese lookup should remain. The save test should set a value containing both a comma and quotes, save, reload, and check that value and the pre-existing "a,b" key both come back intact. A merge test with reordered or missing columns would also be worth adding, to pin down both the index mapping and the key padding.